Several XML-loaded definitions, including weapon target sorting criteria with their score modifiers, weapon modules and ship roles, keep their serialized properties behind non-public setters. Their data should reliably load from the XML definition files and be settable by code that builds or edits these definitions.

In WeaponTargetSortingCriterionDefinition, the XML-mapped properties have setters that are not public. ScoreModifier on the nested score-modifier type and ScoreModifiers are private set. ScoreModifiersDefaultValue and IgnoredWhenCheckingTargetValidity are protected set. The same pattern runs through the definitions that hold these criteria, such as TargetSortingCriteria and TargetSortingCriterionMultipliers, and through other mapped members like Type, Tier, Penalty and the Xml* reference arrays. XmlSerializer only handles public read/write members, so these values are probably being skipped or rejected on load, and callers cannot populate them either. I'll make every XML-mapped setter public in this file and in the related definitions. Members marked XmlIgnore, such as PenaltyPropertyName, keep their private setters.

One edge case is the line-of-sight angle setter in WeaponModuleDefinition. It also sets overridesLineOfSight, so any caller assigning it now switches the override on, even with a value of 0. Attributes that carry DefaultValue still rely on the constructors for their value when the attribute is absent, which I should check. A test should deserialize a sample definition with both criterion element variants, score modifiers, the ignore flag and a line-of-sight attribute of 0, then assert that every value arrives.